The helper state structs live in numbered namespaces such as App.Projection2, App.Labels3, App.Shapes2 and App.Lists2. The names say nothing about what each struct is for, which makes the code hard to read. The namespaces should be named after the job they support, and every use site should follow.

The line-loading routine in Collections declares its working state as App.Projection2.ProjectionState. So does AddLineVertex, which takes that state by ref: it uses state.Rotation as the spacing and state.Center as the node before last. The "2" suffix tells a reader nothing. The struct really carries topology-loading state, so I am renaming the namespace to App.TopologyLoading. I am doing the same for the sibling namespaces: LabelPositionHolders, GpxPartWriting, WgsCornerExtents and ArcCombining. I am keeping the struct names and their fields as they are and changing only the enclosing namespace. That keeps the rename mechanical and avoids adding using directives that could make names ambiguous.

Every fully qualified reference has to move with it. That includes the declaration in the line loader, the AddLineVertex signature, and the MarkRingIntersections and CopyShapeToRingB parameters in LorlaRel.NDK. Other references probably exist in files I have not touched yet, so I still need to search for the old names. The build passing is the real check. Existing loading tests should give the same results, because nothing changes at runtime.